Several PackageManager members have misspelled names: GetPackgaeAllSkinId, InitializeLoacalData and GetPackageDirectiry. The typos make the API hard to find and easy to mistype. They should have correctly spelled names, with every caller still working, and no change in behaviour.

PackageManager exposes GetPackgaeAllSkinId, which returns the package's HardSkinIdList. It also has InitializeLoacalData, which loads purchasedPackageList through FileSaver, and a private GetPackageDirectiry, which builds "id/". All three work; only the names are misspelled. I am renaming them to GetPackageAllSkinId, InitializeLocalData and GetPackageDirectory and leaving their bodies alone.

Keeping the old names as forwarding aliases would leave the typos in the API, so I am updating every caller directly instead. Those callers are SingleSkinListView in SetSkin and ChangeFramePos, UISingleSkinScene in UnlockNonAchievementSkin, AchievementManager's clearable-skin lookup, and the GlobalInitializer entry that passes InitializeLocalData as a delegate. GetPackageDirectory is private, but any uses inside PackageManager still need a look. I should also search for references by string, such as reflection or Unity inspector event bindings, because the compiler won't catch those. Since behaviour is unchanged, a clean compile plus a startup run, where PackageManager initialises and the skin lists fill, should be enough to confirm it.